Nothing checks the import-from-Outlook task that the protocol handler runs, and the Outlook host harness has no step for adding a saved contact. An import could drop people, lose their company, count the wrong rows or leave its task behind without anyone noticing. Wanted: the import is pinned down. Only the mail users of Outlook's address book reach the CRM's import batch. A person's company name comes across, the batch records the right number of rows, and the finished task is cleared.

The protocol handler tests already drive URLs through Execute against a fake facade and then assert on its data. The "send" test, for example, checks that the task key is gone afterwards. The Outlook import path has no such test, so I am adding one in the same style. SaveSite prepares the facade, and I fill the default address list through an RDOSession built on the Application's MAPIOBJECT. Then I execute somail:outlook with a base64 taskid and batchTaskId=9. I seed three entries. Kari is a user whose SMTP address comes only from an attached RDOContactItem's Email1Address. Per has SMTPAddress and CompanyName set directly. The third entry has DisplayType 1, which I use to stand for a distribution list ("Sales team"), and it should be skipped.

The test should pin down four things. Per is found by email. His CompanyId resolves to a company named "Fjord Shipping AS". ImportedRows[9] is 2, which shows the list was left out while the contact-backed user was counted. The "imp001" task is gone. To exercise the same path by hand, I am also giving the OutlookHost a "contact FIRST LAST ADDRESS COMPANY" step. It takes four arguments, so the single optional argument becomes an array and the Print of each step joins them. Whether the facade fakes track PersonsByEmail and ImportedRows as this test expects still needs a look.